The Windows client no longer builds against the current core library. The code that picks the service endpoint and draws the device display list has type errors. It needs to compile again without changing how the client connects or draws the devices.

Two compile problems sit in this method. The switch that builds the binding for the chosen endpoint spells the Intranet case with the full Pelvotra.M1.Core.ClientEndPoint path. Probably that path no longer resolves to the type being switched on, while the short name ClientEndPoint does resolve in this namespace, so I write the case that way. Second, serverY is declared as int. The code later in the loop over deviceDisplayList probably uses it as an image, next to the BitmapImage image, so I declare it as BitmapImage instead of adding a cast.

Nothing else in the method should change. The Intranet case still builds its address from StaticFields.ServiceCoreHostAddress, and the Internet case keeps its 2 GB MaxReceivedMessageSize. I still need to check every use of serverY, to confirm none expects a number. The other client files that reference core report types need the same kind of fixes. A build, plus opening the device display once over each endpoint, would confirm the behavior is unchanged.